Adding a folder that is already in the list is only refused when its stored entry matches exactly. Once that folder's profile or type has changed, the same folder can be added a second time. A folder should be refused whatever its type, profile or mark.

Today the entry is built from fDialog.SelectedPath, "=", rbp and "1&c", then passed through strbuild into bla, and the duplicate check is arr.Contains(bla). That compares the whole built string, settings after "=" included. A folder whose stored entry now carries a different profile, type or mark no longer matches, so "Application already exists" never appears. The only part that identifies the folder is what comes before "=".

I will compare only the prefix of bla up to and including its last "=" and check whether any entry in arr starts with it. arr is probably a non-generic collection, so it needs Cast<string>() before Any. Keeping the "=" in the prefix matters: without it, a folder would match a longer sibling path such as Foo against Foo/Bin. Using LastIndexOf rather than IndexOf keeps folder paths that contain "=" intact, provided the settings part has none. The test should add a folder, change its profile, choose the same folder again, and confirm it is refused and the config still holds only one line for that folder.